The Datecs fiscal printer drivers use generic, type-derived local variable names such as serializableDictionary, stringBuilder and dEBUG_DEVICES. These names say nothing about what the variable holds and make the drivers harder to read and review. Rename them to meaningful names across the Datecs drivers, starting with the Romania DP-25 serial driver's GetAttributes. Behaviour must stay exactly the same.

In the Romania DP-25 serial driver, GetAttributes builds a SerializableDictionary<string, object> in a local called serializableDictionary. It adds the device settings: USES_SERIAL_PORT, a password defaulting to "1", a baud rate defaulting to 115200, 42 chars per line, encoding 1251 and DEVICE_TEST_ON_CONNECT. Then it returns the dictionary. The name only repeats the type. The dictionary is the driver's attribute set, so I'll call it attributes. The Bulgaria DP-25 serial, Georgia DP-25 and Romania DP-25 Ethernet drivers have the same pattern, so I'll rename them the same way. That keeps the family consistent.

The other generic names get the same treatment. In Georgia's item-building method, the StringBuilder becomes text. In Bulgaria's PlayMusic, the saved DriverHelper.DEBUG_DEVICES flag becomes debugDevices; it is still restored in the finally block. I'll keep the explicit Add calls rather than switch to a collection initializer. That keeps the change a pure rename and each driver's key list readable.

Nothing about keys, values or insertion order changes, so there are no edge cases. A quick test could assert that GetAttributes still returns the same keys and defaults, for example DEFAULT_BAUD_RATE 115200 here. More drivers probably have similarly named locals and still need a look.